When a list of values is read from the scale, the result holds the first value repeated once per item instead of each distinct value. Also, text passed to the scale is rejected one character too early, and too-long text fails silently. Each value should be read correctly, and oversize text should fail with a clear message.

The list reader decodes only the string at offset 0 of `reply.VarValue` and then adds that same string `VarCounter` times. The values are NUL-terminated one after another, so I keep a running offset, decode at that offset on each pass, and move it forward by `resp.Length + 1`. That matches the other list readers instead of adding a new parsing scheme. The empty-string check stays inside the loop, so a short or truncated buffer still throws. Advancing by the string length assumes one byte per character; I should check `bytesToString` to confirm it decodes that way. The decode before the loop becomes redundant but does no harm.

In `stringToBytes` the guard `buffer.Length >= size - 1` rejects a string that fits exactly with its terminator: 199 characters in 200 bytes. Changing it to `>= size` fixes the off-by-one. Returning null probably only failed later and unclearly, once the null reached `send.VarValue`. Throwing an `ArgumentException` that names the length and size fails at the point of the error. Tests should check that several distinct values come back in order, that a string of size − 1 characters is accepted, and that a string of size characters throws.